Editing a song's tags breaks when the new title holds a character a file name cannot have, such as the "/" in "Su/giù". It also breaks when the new name matches another file in the folder. Tags should still save in both cases, and no other file should be overwritten.

Today GetWellFormedFilename drops every character from Path.GetInvalidFileNameChars out of song.ToString() before adding the lower-cased extension, so a "/" in the title does not reach the path as a folder separator. The helper already drops every character from Path.GetInvalidFileNameChars rather than replace it, so "Su/giù" becomes "Sugiù". I prefer this to rejecting the title, because tags may legitimately say "AC/DC". Since AddSong builds its archive path through the same helper, it benefits as well.

The second case is a title whose file name already belongs to another song, here "Rossi - Secondo.wav". The update should keep the song's current file name and still write the tags. The rename path in the update code still needs a look to confirm that. The test should pin both cases: the stripped name exists, and after retitling to "Secondo" the file stays "Rossi - Sugiù.wav" but its tag reads "Secondo".